Two AUX problems in the tuner table. For tuner type 3, clicking a row whose AUX value has an antenna marker, such as 2037, pushes the whole value into the AUX slider instead of just the digits after the marker. For type 2, the switch pattern 0111 is not recognised. Both should behave like the other values.

When a row is selected for model 3, the code converts the stored AUX cell with IntToBCD and decodes everything after the first byte into `answer`. That value already feeds Val_AUX, but `intVal` for Tune_Slider_AUX is still taken from the raw cell value, marker included. So a value like 2037 reaches the slider as 2037, when 37 is meant. The fix is to set `intVal` from `answer`, the same digits the label shows. TBx_AUX should keep the full stored value, because the marker decides the antenna. Separately, the case list near the top accepts 100, 101, 110, 1000, 1001, 1010 and so on, but not 111. I'll add 111 as a case there.

A test should check two things. First, clicking a type 3 row stored as 2037 sets the slider to 37. Second, on a type 2 row with 1010, the slider gets 1010, and typing 111 is accepted as 111. I'll also make sure the SBC65 send methods return early when no client exists, since the test host runs without a tuner connection.